The ServerAccess caches still depend on the old `core` namespace and the EvnoRex cache settings. For example, `DocumentRepositoryServiceCache` reads its refresh age from `EvnoRex.Cache.OutdateMin`. These types now belong under SyteLio, and the caches should reference them there. The aim is for the server-access layer to compile against SyteLio alone and to be testable.

`DocumentRepositoryServiceCache` imports `core` and compares a cached document's age in minutes against `EvnoRex.Cache.OutdateMin`. If that age is greater, it calls `updateDocumentCache(oid)`. The sibling caches, `CustomerSetCache` and `CatalogServiceCache`, spell out `core.ObjectId`, `core.Customer`, `core.ContentDescriptor` and `core.ObjectIdTools` in full. The whole set is moving to SyteLio-owned types, so each of these references has to go.

In this file I drop the `using core;` line and refer to `Cache.OutdateMin` unqualified. Since the class is inside `SyteLio.ServerAccess`, that name probably resolves to a SyteLio-side `Cache`. I still need to confirm it exists and that nothing else in scope is also called `Cache`. The comparison stays strictly greater-than, and the doc comment gets the same rename. In the other caches I write `SyteLio.`-qualified names instead of `core.`. I'm not adding a using directive there, because it could let a leftover reference to `core` quietly resolve to the wrong type.

For tests, the new server-access tests should use the CDS stub to show that the caches and the login dialog work end to end. Ideally one test also covers refetching once a document's age exceeds `OutdateMin`.